A toolbar in PDFCreactiveDoc.Net still reacts after it has been disposed. The handlers it attaches during Initialize, to Application.Idle and to the events manager's SelectItem, Refresh and LeftViewVisibleChanged events, are never detached. The static Idle event and the manager therefore keep the dead toolbar reachable and keep calling into it. Disposing the toolbar should end that.

Today the disposing branch of Dispose only disposes components. Whatever Initialize subscribes stays subscribed. Application.Idle is static, so its invocation list roots the toolbar for the life of the process, and Application_Idle keeps running against disposed controls. The same applies to fEventsManager: as long as the manager lives it holds the toolbar and fires SelectItem, Refresh and LeftViewVisibleChanged into it. Another toolbar class has the same leak, so I'm fixing it there as well, each class detaching its own handlers.

I'll unsubscribe inside the disposing branch, before components are disposed, with delegate types matching the ones Initialize uses so removal actually finds them. Unsubscribing from Idle is harmless even if Initialize never ran. fEventsManager may be null in that case, so I guard it. A test should construct the toolbar, initialize it with a manager, and dispose it. It should then check that raising the manager's events or Idle no longer reaches the toolbar, and that the toolbar can be collected.